Paging tokens for notes and notebooks are currently a bare list of strings joined with '|'. A value containing '|' breaks parsing, callers must know each field's position, and a token cannot say "start" or "end" or record which filter it was made under. Paging keys need named, typed fields that survive a round trip. In the same area, notes markup requests should let callers choose anchor policy, HTML encoding and note data format at the core level, and markup responses should report cancellation. These options are needed for the markup and search work that builds on the core models.

Right now NoteKey and NotebookKey each wrap an IReadOnlyList<string>. ToString joins the values with '|' and encodes the result with NotesCoreUtility.EncodeToken. TryParse decodes the token and splits on '|'. Whoever builds or reads a key has to know what sits at each index. Nothing stops a value from containing '|', such as a title or a date in an odd format, and that shifts every later field. The key also has no way to mark the start or end of a result set. It cannot carry a note's reference sort key, text range offset or anchor index, and it cannot say which filter the sort values were taken under, so a key made under one filter might quietly be reused under another.

I'm replacing the list with plain properties and serializing them as JSON inside the same token encoding. NoteKey gets IsStart, IsEnd, NoteId, CreatedDate, ModifiedDate, NotebookId, Rank, ReferenceSortKey, TextRangeOffset, AnchorIndex and SortKeyFilter. NotebookKey gets NotebookId, CreatedDate, ModifiedDate and SortTitle. I considered escaping '|' inside the existing format, but that still leaves the meaning tied to position and makes optional fields awkward. Newtonsoft.Json is already the serializer this code uses, and a byte array like ReferenceSortKey serializes cleanly with it. For NoteKey I ignore nulls and default values, which keeps tokens short: IsStart and IsEnd drop out when false. The settings live in a static field. NotebookKey ignores only nulls, because a notebook key always carries a NotebookId.

Parsing has to fail softly. A null or undecodable token, or empty decoded text, returns null, matching the current behaviour for "*". Malformed JSON throws a JsonException, which I catch and turn into null. Decoded text of "null" also deserializes to null. Tokens handed out in the old pipe format will no longer parse into anything meaningful. Those callers probably fall back to the first page, but the places that consume these keys still need a look, along with every place that builds them from value lists, since the constructor taking a list goes away.

The notes markup request gains Policy, HtmlEncodeFormat and NoteDataFormat, all nullable so that null means the default. Their enums, NoteAnchorPolicy and NoteDataFormat, currently live in the client core data namespace. I'm moving them into the core namespace so the request can reference them without depending on the client layer. The old definitions in the client core data file come out at the same time, and code that imported them from there needs updated usings. The enum that ends with Wikipedia also gains an Unanchored value, for notes that have no anchor.

GetNotesMarkupResponse gets IsCanceled, and its Markups tuple is reordered to offset, length, noteId, startsBefore, endsAfter. Because the first and third positions swap between string and int, any caller that builds these tuples by position will fail to compile until it is fixed. That is what I want, rather than a silent mix-up. Code that reads the elements by name keeps working.

The test should pin down a round trip through the token. Build a NoteKey with NoteId 5 and a CreatedDate, call ToString, parse the result, and check that both fields come back. The existing EncodeToken and TryDecodeToken assertions stay as they are. It would also be worth checking that garbage tokens and valid base64 of non-JSON text both parse to null rather than throwing.